The polar aligner tests draw a synthetic star field from the shipped polar catalogue, but that drawing code lives privately inside the aligner test class. I also want a plate solver test on a southern pole field, and it needs to draw the same kind of frame at a different scale. The tests should share one way to render the catalogue as a camera would see it. They should also check that each shipped catalogue holds a realistic number of stars, not just a handful.

Right now PolarAlignerTests has a private Frame helper. It loads the northern catalogue with PlateSolverBase.LoadStars(false) and divides map units (200 per degree around the pole) by a fixed 4. It rotates the stars by the turn angle, puts the pole at a given pixel, turns brightness into a peak value, and passes everything to StarField.Draw at 800 by 800. That hardcodes three things: the hemisphere, the scale and the frame size. A plate solver test for the south pole would have to copy the whole routine. So I am moving it into StarField as a Sky method that takes the hemisphere, width, height, map units per pixel, turn and pole, and Frame becomes a one-line call with false, 800, 800 and 4. The drawn output stays the same as before. StarField then needs System.Linq and the ImageProcessing namespace, and the aligner tests no longer need System.Linq.

I am raising the catalogue size checks from 5 to 100 for both hemispheres. Five stars would pass even for a badly truncated catalogue, and the solvers depend on a dense field. The new southern solver test should pin down the inverse mapping. The solved result's scale should come back near the scale used to draw the frame, its rotation near the negative of the turn, and the pole on the map should map back to within a pixel of where it was drawn.